Transfer receiving against a delivery order goes wrong. A delivery order detail line counts as still open based on how much has been put away, not on how much has been received, so serials can be matched to lines that are already fully received. Serial lookup can also fail when a delivery order serial has no linked picking serial. Receiving should match open lines correctly and should not break on such records.

In the serial loop of transfer receiving, the code picks the first delivery order detail whose ItemMasterId matches the scanned serial and where Qty - PutawayQty > 0. This step is receiving, not putaway. A line that is fully received but not yet put away still looks open, so the next serial of the same item lands on it instead of on a line that still needs receiving. The check should use ReceivedQty, which matches the IsReceived == false filter already used for the serial. Whether ReceivedQty goes up in this flow is probably handled further down the method, and I still need to check that.

In the non-package branch, the lambda reads y.a_picking_serial.ItemSerialId. If a delivery order serial has no picking serial, this throws. A null-conditional access makes the comparison false for those rows, so they are skipped.

Tests should cover two cases. First, two detail lines for one item where the first is fully received but not put away: the serial must go to the second line. Second, a serial with a null picking serial in the collection must be skipped without an exception.